After a command, the simulated phone's main thread sometimes stops pumping while one of the app's async void handlers is still in the middle of its work. That work then ends up under the next command, or never shows up at all. Each command should finish everything it started, but it must not hang while an alert waits for the user's answer.

Today RunUntilIdle runs queued callbacks and returns once nothing has arrived for quietMilliseconds and _requests is zero. That only covers waits on the network. An async void handler can await something else that takes longer than the quiet window. When that happens the loop sees an empty queue and no requests, and returns. The handler's remaining output then lands after the next command, or after the process ends. SynchronizationContext already hears about async void methods through OperationStarted and OperationCompleted, so I override both and keep an _operations counter with Interlocked. Continuations may run on other threads, so plain increments would not be safe for the count. This is simpler than trying to recognise each kind of await the way the DiagnosticListener hook does for HTTP.

There is one trap. A handler that awaits the user's answer to an alert never completes until a later "answer" command, so waiting on it would block forever. The loop therefore still returns when Phone.Alerts.Count is above zero, whatever _operations says. That is a coarse rule, because an unrelated handler could still be busy while an alert is open, so the summary comment should say "may be waiting". Tests should check that a sequence such as launch, back, answer no and answer yes runs to the end and shows its output in the right place, with no "error:" anywhere.